When a sign-in or password change goes through a proxy that answers with its own HTML error page, such as a 502 Bad Gateway, the client fails while reading the response. The user should get the usual "Sign-in failed (status)." style error, not a crash.

Today the auth post in ApiClient always reads the body with ReadFromJsonAsync<AuthResponse>, even on a failed status, so that a server-sent error message wins. A null JSON body becomes an empty AuthResponse. The fallback that fills Error runs only when Error is empty after that read. A proxy's HTML page is not JSON, so the read throws a JsonException. That exception escapes before the fallback ever runs. I will catch JsonException around the read and treat it as an empty response, then let a `??=` and the existing Error fill produce the status message.

I limit the catch with `when (!resp.IsSuccessStatusCode)` on purpose. A success status with a body that won't parse is a real protocol fault and should still surface. A broader catch, or sniffing the content type, would hide that. An empty body on a failed status probably lands in the same catch.

For the test, the stub host needs a reusable one-shot listener that answers with a given status and an HTML body. The existing inline 503 listener in the mailbox test can move onto it. The new test should pin down that a 502 with an HTML page yields "Sign-in failed (502)." as Error.